When windows sit in a room, those hosted on something other than a wall, such as a roof or floor, do not group together. Each one ends up in a separate window system. They should be grouped together, the same way windows without a host are.

Today `AddWindow` compares the id of `BaseWall` on each system with `window.Host?.Id`. A window with no host gives null, so it matches a system whose `BaseWall` is null. A window hosted on a roof or floor gives a real id, and no system's base wall can have that id. Such a system probably has a null `BaseWall`, if the `WindowSystem` constructor only takes the host when it is a wall; that still needs a look. Either way, every non-wall-hosted window falls through to the `system == null` branch and gets its own system.

The fix is to compare against the host cast as `Wall`. A non-wall host then behaves exactly like a missing host, and wall-hosted windows keep grouping by wall id. One consequence is that windows on different non-wall hosts merge into one system. That matches the documented rule, which I will update to say "whose host is not a wall".

A test should check three things. Two roof-hosted windows share one system. A hostless window joins that same system. Windows on two different walls still form two systems.